The secure delete test only proves that a shredded file's bytes differ from the originals before deletion. It never checks that the number of passes the user picks is honoured, so a shredder that writes once, whatever the setting, still passes. I want the test to pick 3 passes and confirm that the file's full length is written at least three times. The pass count is the main promise of the secure delete screen, and nothing checks it today.

The test writes a 4096-byte file and makes a second name for the same bytes, so the content survives the delete and can be read back. It adds the file and a vanished path to lstFiles, clicks btnShred, and then checks three things: the surviving bytes have the original length and differ from the original, the message box reports one shredded file plus the vanished path's error, and only the vanished path stays in the list. None of that depends on cmbPasses. Reading the link also cannot count passes, because it only shows the last one. So the test has to select 3 in cmbPasses and observe how much the shred actually writes.

I plan to read the process's wchar counter from /proc/self/io just before and just after PerformClick, and require the difference to be at least 3 times the file length. wchar counts bytes handed to write calls, so it counts every pass even if the page cache merges them. It is Linux-only, but these tests already rely on a Linux environment. Other writes in the process, such as logging, can only raise the count. That makes a lower bound the right kind of check. To keep one pass plus that noise from reaching the bound, I grow the file to 1 << 20 bytes, so a single pass falls far short of 3 MiB.

I need to confirm that the cmbPasses items are strings, so that setting SelectedItem to "3" really selects something. If the shredder currently ignores the setting, that probably has to be fixed alongside this. The test name should now say that each pass overwrites the bytes, and the failure message should include the byte count so a shortfall is easy to read.